The run's scene setup builds data that is not its own. Besides the section enemy, the power-up and the run levels, it also sets the run-mode and vehicle-mode level entries and creates the kaiju fight object at the end of a run. The kaiju fights belong to the menu side, so the run side ends up with a second, conflicting copy. The run data should hold only the section enemy and power-up and the city's run level sets. Its values should be readable through the same GameMgr lookups the game itself uses, so that tests see what the game sees.

Today BuildData creates the DataManager under GameMgr with DataEnemy, DataPowerUp, DataRunMode and DataVehicleMode. It then passes that object to BuildRunData, which fills each component through GetComponent on it. BuildRunData sets a single "Silver City" InfoRunMode on both the run-mode and vehicle-mode components. It also creates a root "_DataFight00" with a DataRobotFight whose kaijuName is "Negatron". The fight data, the _DataFightNN objects, belongs to the menus. Creating one here duplicates it and ties the run scene to a fight it does not own. Setting the mode infos here is probably also out of place. Before I drop those two assignments, I still need to check who reads DataRunMode and DataVehicleMode infos.

I will keep BuildData creating the DataManager with the same four components, and give BuildRunData no parameter. It will write the enemy and power-up infos through GameMgr.Instance.GetDataEnemy() and GetDataPowerUp(). Writing through the object handed in would set the same components, but only if they are the ones GameMgr resolves. Going through GameMgr makes the data land exactly where it is read. This requires GameMgr.Instance to be the object that GameObject.Find("GameMgr") returns, and its getters to find components added just before the call. I need to check that neither getter caches a lookup from before the DataManager exists. The _DataRuns/_DataCity00 build with its Ground and Sky DataProcSections and the holder's theme and city stays as it is. The header comment no longer mentions the kaiju fight.

A test should build the data scene and pin three things. GameMgr.Instance.GetDataEnemy().infos should hold one enemy with playerLevel 0 and a prize amount of 10. GetDataPowerUp().infos should hold the shield with a duration of 4. The run build should no longer create a _DataFight00, so any fight object comes from the menus.